The RennoVio add-on plugin, like its sibling plugins, still lives under the old Garratec namespace. It also does not build against the updated foundation library, which now expects plugins to handle a feedback-data save step. I want it moved to the Logex namespace and building again. It has no feedback data to persist.

Right now TordeniaRennoVioAddOnPlugin sits in Fensanix.Sbo.Garratec.RennoVio.AddOnPlugin. Its only overrides are the ones it already had, including the menu and image setup. The foundation's SboAddOnPlugin base probably now declares SaveFeedbackDataToDatabase as abstract, so each derived plugin has to supply an override. The sibling plugins (SELNERIO, QualaRex, BelriLor) are getting the same namespace move, and SELNERIO and QualaRex the same override, so this one should match them rather than do something special.

RennoVio stores no feedback data, so the override stays empty and carries a doc comment saying nothing is saved. I considered adding a logging call or a NotImplementedException. I chose an empty body instead, because the host will probably call this method routinely, and throwing would break that call. The namespace rename also affects anything else in the project that refers to the old namespace. Embedded resource names and other usings in this project still need a check. A test should confirm the plugin can be constructed and that SaveFeedbackDataToDatabase returns without error.